The trackbar information label code carries clutter: a doubled float cast in the case 8 dBu readout, and two identical copies of the trackbar location kept only to place the label. I want it tidied so it reads clearly, with the same text and label position.

In case 8 the readout divides tb.Value by 10 as a float, wraps that quotient in a second, useless float cast, and then adds 11 before widening to double. Dropping the outer cast leaves the arithmetic the same: the quotient is still float, the addition of 11 still happens in float, and only then is the result widened to double. So the "F1" string for a raw value like -20 stays "9.0 dBu". I keep the float division rather than switching to double, because that could in principle change rounding in the last digit, which is not the goal here.

In the mouse handler, pos and pos1 are both tb.Location, and pos2 is used only once. I build the Point inline from tb.Location and keep the -44 and +10 pixel nudges and their comment, so the label lands exactly where it does now. This sits with similar cast and dead-local cleanup elsewhere. A check should pin the case 8 text for a few raw values, including -20, and the label position for a given mouse offset.